Copying a rate source whose FX quote is missing fails. The copy step reads the provider short name from the quote without checking that the quote exists. Such a source should copy cleanly and keep its own provider short name instead of failing.

Right now, copying from DataSrcRateSourceObj sets ProviderShortName by casting FXQuoteObj with `as FXQuote` and reading `.Provider` straight off the result. If FXQuoteObj is null, the `as` cast gives null and the member access throws. The comment there says this ordering is deliberate, so that a source with no quote fails at this point, before a null check further down. What's wanted now is the opposite: a source without a quote should survive the copy. I'm replacing that line with a conditional. When FXQuoteObj is present, I take its Provider. Otherwise I fall back to the source object's own ProviderShortName. I'm also dropping the `as FXQuote` cast. That assumes FXQuoteObj is already typed so that `.Provider` is reachable without the cast, which I still need to confirm. If it isn't, I'll keep a pattern match instead.

I considered keeping the cast and simply null-checking its result, but a failed cast would then quietly take the fallback path, which hides a type mismatch. The later null check the old comment mentions probably deals with the missing quote in some other way. I still need to read it to make sure nothing downstream relied on the early failure. Tests should cover three cases: a source with a quote copies the quote's Provider; a source with a null quote copies without error and keeps its own ProviderShortName; and the other copied fields still come through.